In the balance report settings code, `ParseToEntity` turns a saved XML parameter string back into a `clsInformeConfiguracion`. Its local variable is called `wContador` ("counter"), which says nothing about what it holds. The integer and date fields are also wrapped in casts that seem to add nothing. Together these make a simple deserializer read as if something unusual were going on. I want the method tidied so it clearly reads as "build the result from the XML". Its behaviour must stay exactly the same, because stored report configurations still have to load as they do now.

`ParseToEntity` creates a fresh `clsInformeConfiguracion` and parses `valCurrentParameters` with `XElement.Parse`. It then checks each known child element: `InformeBalance`, `TipoInforme`, `MetodoDeReexpresion`, `ConsecutivoPeriodo`, `FechaDesde`, `FechaHasta`, `FechaCorte`, `Nivel`, `IncluirCodigoCuenta`, `IncluirCuentaSaldoCero` and `EsInformeComparativo`. When an element is present, its text goes to the matching property. The enums go through `Enum.Parse`, the numbers through `LibConvert.ToInt`, the dates through `LibConvert.ToDate`, and the S/N flags through `LibConvert.SNToBool`. Finally the object is returned. The logic is fine. What is wrong is how it reads.

The local is named `wContador`, but it is not a counter. It is the configuration object being built and returned. That name makes a reader stop and look for some counting or accumulation that isn't there. `result` says what the variable is and matches its role as the value returned at the end. The name is local to this one method, so the rename touches nothing outside it.

The `(int)` casts on `LibConvert.ToInt` and the `(DateTime)` casts on `LibConvert.ToDate` look like noise. Before I drop them, I need to confirm that those helpers really return `int` and `DateTime`. If they return something wider or a nullable type, removing the cast would either fail to compile or quietly change which conversion runs. If the return types match the target properties, as I expect, the casts are identity conversions and can go with no change in behaviour. I'm deliberately leaving the `Enum.Parse` casts alone. `Enum.Parse` returns `object`, so those casts are needed and are not in the same category.

I could go further and pull the repeated "element present, then convert and assign" pattern into a helper. I could also switch to `Enum.TryParse` or `XElement` explicit conversions. I'm not doing that here. Those changes would alter failure behaviour on malformed values, and they would make a small readability cleanup harder to review. Keeping each block as it is, with only the name and redundant casts changed, means a reviewer can check line by line that nothing moved.

The edge cases are the ones the method already has, and none of them change. Empty or malformed text still makes `XElement.Parse` throw. A missing element still leaves that property at the default set by the `clsInformeConfiguracion` constructor. An unrecognised enum name still makes `Enum.Parse` throw. Dates and integers are still converted by the same `LibConvert` calls, just without the outer cast. `CompaniaActual`, `PrintingDevice` and `ExportFileFormat` are still not restored, as the doc comment says. I'm not touching the comments, since they still describe the code accurately.

A test should pin down that behaviour is unchanged. Parse an XML string containing every supported element and assert that each property comes back with the expected enum value, integer, date and boolean. That includes an "S"/"N" pair for the flags, so that `SNToBool` is exercised both ways. A second case with only some elements present should assert that the missing properties keep their constructor defaults. A third should confirm that an empty string still throws. If those tests pass both before and after the edit, the cleanup is proven safe.